This file has small readability problems that make maintenance harder. A property that reads the current ABPOS_MAT row is named as if it belonged to an _EXT view. The date property uses a needless temporary variable. UserID is assigned twice on one line during login. I want the names to match what the code actually reads and the redundant statements gone, with no change in behaviour.

The private property dwABPOS_EXT has a doc comment saying it reads the current row of the ABPOS_MAT view, and it returns null when there is none. So the name is wrong, and a reader will go looking for an ABPOS_EXT view that has nothing to do with it. I'm renaming it to dwABPOS_MAT. Because it is private, every reference in this class has to be updated in the same pass, and the build will catch any I miss. Other files may still use the old spelling in names of their own, and those probably need a separate look.

The date getter stores DateTime.Now.Year in a local variable x and then calls x.ToString(). Inlining it gives the same year, month and day digits. In the login path, UserID = uid already appears on the line above, so the trailing copy next to m_Data.UserID does nothing. The only check needed is that the build succeeds and that the working date and UserID still come out unchanged after login.